When a task imported from an .ics file has a date-only due date (DUE;VALUE=DATE) and an alarm timed relative to that due date, the reminder is lost. Such tasks should come in with a reminder at the intended moment, so users do not miss alerts from other task apps. Round-tripping a repeating task that has no start date should still give the task back without a start date.

ImportIcs probably only works out ReminderAtUtc when the anchor date carries a time of day, or it ignores VALARM triggers with RELATED=END. Either way, a VTODO with DUE;VALUE=DATE:20260331 and TRIGGER;RELATED=END:-PT1H loses its reminder. The fix I want is to read a date-only due date as midnight of that day, in the same UTC terms the rest of the import uses, and then apply the trigger's duration to it. That case should give 2026-03-30 23:00. I prefer this to asking the calendar library to evaluate the alarm, because that probably needs a time zone or a start anchor that a date-only task lacks. Other cases still need a look: a trigger related to the start when only a due date exists, absolute triggers, and a missing anchor, which should leave no reminder rather than throw.

Because this touches how import anchors dates, I also want the round trip to cover a repeating task with no start date and check that it comes back without one. I clear StartDate in the existing round-trip test for that. I fold the alarm check into the theory that already feeds ImportIcs raw calendars. It maps each imported task to its formatted reminder: an empty list for "not a calendar" and for an empty VCALENDAR, and exactly "2026-03-30 23:00" for the date-only alarm case.